The help tools still look for the application as "?{AppDir}RalveTia.exe", but the executable is now RenroTia.exe. Because that lookup fails, the setup code returns early and the precorrected collection system tags are never applied to the relevant files. The same code also names watcher event flags from the old FolderWatcherEvents set. The wanted outcome is that the help tools find the renamed executable and that the "watchfolders" watcher tracks stable files, file additions and file deletions under the current flag names.

Two places in this file call RestoreSymbolicPath(settings, "?{AppDir}RalveTia.exe", out path) and return at once when it fails. One is right after AnalysisSampleMovie() and the TrackedEvents assignment. The other is later, after the loop over imageWatcher.Folders. With the executable now shipped as RenroTia.exe, I expect both calls to fail, so the work that follows them is silently skipped. The obvious cause is the stale file name. Other places need the same fix. The MediaBrowser code makes the same "?{AppDir}" lookup, and the tools constant for the process name moves from "RalveTia" to "RenroTia". I change the literal in both places here to match. I am not introducing a shared constant in this pass, because the other callers also use plain literals.

In both places imageWatcher.TrackedEvents is built as Stable | Add | Remove. The flag names in use now are FileAdd and FileDelete, and the new watch-folder test sets TrackedEvents on the same IFolderWatcher type. I switch both assignments to Stable | FileAdd | FileDelete. This keeps the meaning: stable files, files added and files deleted. It does not widen tracking to All, which is what the test sets.

The first assignment must still run after AnalysisSampleMovie(), as its comment says, so I leave the order alone. The display name string "RalveTia 25" and the registry path are not part of this task. A test should check that the "watchfolders" watcher ends up with exactly Stable, FileAdd and FileDelete set. Where the test environment allows it, it should also check that the "?{AppDir}RenroTia.exe" lookup resolves so the early return does not happen.